Double-clicking a row or adding a new entry in the translation text list opens the full translation text editor, which is heavier than needed for this list. The list should open the slimmer translation editor form instead, both for new entries and for existing ones. It should keep the current behaviour: a new entry starts with the list's current translation type, and a record that already has an editor open is brought forward rather than opened twice. The list also has to keep compiling now that the grid refresh and edit argument types are shared by all list controls.

At present `EditRecordShow` builds a `TranslationTextEdit`. When `e.KeyValues` is Nothing, it opens that editor with a `TranslationTypeId` default. Otherwise it takes the key, using only the first value from a list. It then walks `Application.OpenForms` for a form named "TranslationTextEdit" whose `Id` matches, and brings that form forward. If none is found, it opens a new editor. I want the list to use `MinTranslationTextEdit`. The declared type of `f` and both constructions have to switch together. So does the name check in the open-forms loop: it compares `frm.Name` and then does a hard `CType`. If the string stayed "TranslationTextEdit", the reuse would never match the new form and every double-click would open another copy. I should check that the minimal form's designer `Name` really is "MinTranslationTextEdit", because the loop relies on it.

I could have kept the old editor and given it a reduced mode, but a separate form keeps the full editor untouched for its other callers. It also makes the name-based lookup clearly distinguish the two kinds of window.

The second need is in the signatures. `BaseListControl` and `BaseDapperListControl` now both use `GridRefreshArguments` unqualified. New list controls such as the user-group one do the same. So `FetchGridArguments` and `EditRecordShow` here should refer to `GridRefreshArguments` and `EditRecordShowArguments` directly, not as nested `BaseListControl` types. The `Overrides` signature has to match the base exactly. A test should check that a new entry carries the current `TranslationTypeId` default. It should check that opening the same id twice leaves one minimal editor, brought to the front with the grid view reattached, and that a list of keys opens the first key.